The scale bar length calculation in the layout page control is harder to follow than it should be. It compares the sizing mode against "PhysicalLength" twice and writes the rendered-length clamp twice: once up front, then again after the segment value is rounded down to fit. I'd like this tidied so the sizing-mode check happens once and the rendered length is worked out in one place. Scale bar output must not change at all. The point is that future edits to the sizing rules can't leave the two copies out of step.

Right now the code sets renderedLengthMm first. PhysicalLength mode uses the configured length. Every other mode uses totalGroundMeters * 1000 / denominator, clamped between 0.1 and configuredLengthMm. Then a separate check, which repeats the string comparison, catches the case where the ground distance needs more than the configured length. That branch floors the segment value with NiceScaleValueFloor, recomputes totalGroundMeters, and repeats the same clamp expression. The logic is right, but the ordering forces the clamp to be duplicated, and the comments describe the rounding and the sizing together in a way that's easy to misread.

My plan is to read the mode into a single boolean, physicalLength, and run the overflow rounding first. renderedLengthMm then gets computed once, after totalGroundMeters has its final value. I checked this is equivalent. In PhysicalLength mode the rounding never runs and the result is configuredLengthMm, as before. In other modes the clamp now uses the final totalGroundMeters, which is exactly what the second copy did when rounding happened, and exactly what the first copy did when it didn't. I'll also split the comment so the rounding note sits with the rounding and the clamp note sits with the clamp, keeping the 4 × 500 m at 1:25,000 giving 80 mm example.

Nothing else should need to change. The unit resolution and label code below still reads totalGroundMeters, whose final value is the same as before. Tests should cover three cases: PhysicalLength mode, where the rendered length equals the configured length; a fitting case, like 4 × 500 m at 1:25,000 giving 80 mm within a larger configured length; and an overflow case, where the floored segment value yields a rendered length no greater than the configured length.